The IdManager class in the Fabric SDK binding has no usable public constructor from C#. The Java class takes an Android Context, an app identifier, an app install identifier and a collection of Kit instances, but managed code can only wrap an existing Java handle. Code that needs its own IdManager, or a managed subclass of one, has no way to create it. I want IdManager to be constructible from C# with those four arguments, using ordinary .NET types: strings and a generic collection of Kit. It should work for the class itself and for managed subclasses.

Today the managed IdManager only has the handle-wrapping constructor, which has an empty body and just passes the JNI reference to the base class. It is followed by ThresholdClass/ThresholdType, which decide between virtual and nonvirtual dispatch based on GetType(). So the class works when Java hands us an instance, but nothing calls the Java `<init>`. The binding probably dropped this constructor because its last parameter is the generic `java.util.Collection<io.fabric.sdk.android.Kit>`. The other bindings changing alongside it fill similar gaps, such as Fabric.GetKit, which takes a `Class<T>`, and Fabric.SetCurrentActivity.

I will write the constructor in the same shape as the other bound constructors, for example RegexpValidator's. It is registered as ".ctor" with the JNI signature `(Landroid/content/Context;Ljava/lang/String;Ljava/lang/String;Ljava/util/Collection;)V` and the Metadata.xml XPath comment, and it chains to base with IntPtr.Zero and DoNotTransfer. If Handle is already set, it returns early, because Java may be activating an existing peer. Otherwise it marshals the two strings with JNIEnv.NewString and the kits with JavaCollection<Kit>.ToLocalJniHandle, then fills a four-slot JValue array on the stack.

I want the parameter to be `ICollection<Kit>` and not a raw Java collection type. That keeps the surface idiomatic, and ToLocalJniHandle already does the conversion. The construction path splits on GetType(). For a managed subclass, it calls StartCreateInstance and FinishCreateInstance with the type and signature, so the subclass's Java peer is the one created. For IdManager itself, it looks up `<init>` on class_ref, caches the method ID in a static field, and uses the class_ref overloads. I need to check that the static field `id_ctor_Landroid_content_Context_Ljava_lang_String_Ljava_lang_String_Ljava_util_Collection_` is declared in the class, and add it if it is not.

Cleanup goes in a finally block so it runs whichever branch is taken and if JNI throws. It deletes the three local refs (both strings and the collection handle) and calls GC.KeepAlive on appContext and kits, so neither is collected while Java still uses its handle. Null strings or a null kits collection probably become a zero handle. Deleting a zero local ref should be harmless, but the Java constructor may reject nulls, and that is its own behaviour.

A test should check four things:
- Constructing IdManager directly from managed code with a real Context, two strings and a list of kits gives a non-zero Handle of the right Java class.
- If the identifier getters are bound, the Java object holds the strings that were passed in.
- A managed subclass also constructs, through the type-based path.
- Repeated construction does not leak local references.